The open-project dialog's row predicates, label lookups and async steps refer to the model and helpers through short opaque names such as dtp, dtf, dti, dtj, drn, dro, drp, drt and dru. Nobody can tell what they mean, and they no longer line up with the model's named fields, the dataset-management module or the current message names. I want these closures to use the real names, with unchanged behaviour. I also want the comments to describe the error-label lookup order correctly, because today they name the wrong map as the one that wins.

Right now these closures call through a set of unclear names. The dataset-load step builds its async with DatasetManagement.drn and then wraps the result in dro. The failure branch completes the merged model through drp. The export runner builds its async with drt and wraps it in dru. The row predicates read dtp.dsq, dtp.dsp and dtf from the OpenProjectModel. The label closures look ids up in dti and dtj. Elsewhere the model already exposes ValidationResults, InactiveIds, StorageErrors and DataErrors by name, so these names are the ones to use. Going by the membership tests, dtp probably maps to ValidationResults and dtf to InactiveIds. For the labels, StorageErrors takes dti's place and DataErrors takes dtj's, with each map keeping its argument position.

Getting the label pair right takes care. The code calls UtilFs.Option.orElse with the DataErrors lookup first and the StorageErrors lookup second. orElse keeps its second argument when that argument is Some. So StorageErrors is preferred, and DataErrors is only the fallback. The old comment said the opposite. I'm fixing the comment, not swapping the arguments. The comment also mentions a second ranking, dpv, that probably orders the maps the same way, but I still need to check that. Both label closures must keep the same argument order so the two columns come from one entry. A null result means None, and that gives an empty label.

For the async pieces I'd rather call named entry points than keep the two-step wrap. The load step becomes a single call to the dataset-management function that loads the frozen data from the context, model and loaded dataset. The unit argument there was only passed through, so I can drop it. The failure branch only needs an async that returns the merged model. DefaultAsyncBuilder.Return says that directly, where before it was hidden behind drp. The export runner gets a Task from the dataset-management runner, which runs the work on a thread-pool thread, and wraps it with FSharpAsync.AwaitTask. That keeps the FSharpAsync<Tuple<string,int>> signature, so the Elmish command wiring does not change. The synchronous export closure calls the file-processing helper with files first and the output directory second, and returns only its count (Item2), paired with outputDir as before.

The catalog close handler now dispatches Msg.CloseSetUpXerCatalogExportDialog when closeEntireDialog is false, which matches the renamed message case. True still dispatches CancelDialog.

Other files go with this. The update function switches from Blank and LoadDatasets to LoadDialog and LoadDialogCompletedOrCanceled. The positional OpenProjectModel constructor call has to list RootNodes, InactiveIds, RdaConversionTimes, StorageErrors, DataErrors and ValidationResults in their real slots. The node bindings get the same field renames. Every constructor call site that passes fields by position needs checking, because a swap there would compile cleanly and silently corrupt state.

Tests should pin these down:
- When both maps hold an entry for an id, both label columns come from the StorageErrors entry.
- When only DataErrors has an entry, that entry is used; with no entry in either map, the label is null.
- With InactiveIds empty, every row counts as not selected.
- The listed and marked predicates follow ValidationResults.dsq and dsp.
- Closing only the catalog dispatches the renamed message.
- The export completion carries the output directory and the processed-file count.
- A failed load still yields the merged-errors model.